In the Receiving_so_entry page, two combo-box callback handlers build a brand-new ASPxComboBox. They then throw it away and use the cast event source instead. This wasted control creation is confusing to read and costs a little on every callback. The handlers should simply use the source combo directly.

Each of these two callback handlers first returns early when its guard condition holds. After that it declares sourceCbo as a fresh ASPxComboBox and then reassigns it on the very next line to the cast of source. The first object is never used. It only allocates a DevExpress control, which is not free, and it suggests to a reader that the handler owns a new control. I'll collapse both spots into a single declaration initialised from the cast. I'll keep the direct cast rather than switching to an "as" with a null check, because behaviour on a non-combo source should stay exactly as it is today: an invalid cast exception at the same point.

Nothing downstream changes. sErrMsg, the reader and whatever follows still see the same sourceCbo instance they saw before. The derived shipping page's combo factory is being renamed in the same effort. Its own pattern is separate, but the other places where combos are created probably still need a look for the same pattern. A test should check that each callback still acts on the sender's combo.